When a file transfer to or from the card fails partway, the sequence reports the failure, closes the file on the card, and then reports the transfer as finished OK once the close reply arrives. Callers get two end notifications, the second of them wrong. On a receive, the local PC file also stays open after the failure, and a close whose reply never comes leaves the sequence waiting forever. A failed transfer should produce exactly one error notification and release the PC file. A receive should report OK only when its close succeeds, and the close wait should time out.

Today, when a data step fails, ResultCreatedErrProc moves SEND_SENDING to SEND_CLOSE or RECEIVE_RECEIVING to RECEIVE_CLOSE and sends a close to the card. The error itself is reported with the step still at SEND_SENDING or RECEIVE_RECEIVING. The close reply then comes back through ResultCreated, whose switch treats it as the normal end of the sequence. RECEIVE_CLOSE does not look at the result code at all and always calls NotifyEndSequence with OK. So a failed receive is reported as an error and then as OK, and the comments say the same holds for a failed send. The normal receive path also sets the step to RECEIVE_CLOSE without starting tmrTimeOut, so a lost close reply hangs the sequence.

The root cause is that ResultCreated cannot tell a close sent after an error from a close at the end of a good transfer. The step alone does not carry that. I will add a flag to the state object, cleared by its initializer, and set it at the top of ResultCreatedErrProc. In ResultCreated, right after the timer is stopped, a set flag means the result is the reply to the error close. The sequence then just calls SequenceInitialize and returns without notifying. I prefer this to new "closing after error" steps, because those would have to be added to every switch that looks at the step. The flag leaves the existing step values and their timeouts alone.

With that in place, RECEIVE_CLOSE can check the result. A failed close throws, like the other steps do. It probably lands in the same catch that already calls ResultCreatedErrProc, but I need to check that path, including what it does when the step is already RECEIVE_CLOSE. Only a successful close then reports OK. The normal move to RECEIVE_CLOSE should start tmrTimeOut with TIMEOUT_INTERVAL, as the other steps do.

Threading matters too. tmrTimeOut_Elapsed runs on a thread-pool thread and ResultCreated runs on the link's thread. Both read and write sequence_state, and the new flag makes the ordering between them more important. I will mark both with MethodImplOptions.Synchronized so they serialize on the instance. That is the smallest change that keeps a timeout and a late result from interleaving. It does lock on this, which is acceptable for a private sequence object.

On the PC file: in RECEIVE_RECEIVING, the error path never closes the receive writer. The comment there says SequenceInitialize closes only the stream and the reader. I need to make sure the writer is released whichever way the sequence ends: when the close reply arrives, when it times out, or when ReadClose returns -1. That means checking that SequenceInitialize disposes the writer, and fixing it if it does not. Other edge cases are a close reply that fails after an error, which still ends quietly because the flag wins, and a reply that arrives after time_out_flg is set.

For the test, I want a scripted far end that accepts an open, refuses a block, and accepts the close, for both a send and a receive with one block of data. The sequence should report exactly one ERROR_SEND_FAULT, with step SEND_SENDING for the send and RECEIVE_RECEIVING for the receive. After all the link results have been handled, three for the send and four for the receive, no further end notification should be queued. The test should also confirm the received PC file is no longer held open. The existing round-trip test should still pass, since a good receive now only adds a timer and a success check on its close.